When Repetrel runs on a Windows machine whose regional settings use a comma as the decimal separator (German or French, for example), the generated G-code carries numbers such as "Z1,500" or "A12,345" on the initial Z-raise line and on the polar move lines (Z, A, B, E, F). Printer firmware expects a period, so it misreads those values or rejects the line. The G-code output should always use a period as the decimal separator, whatever the user's locale, so that a file produced on any machine drives the printer the same way.

The G-code writer formats every numeric word with the plain `ToString` overloads. The header path appends "G0 Z" followed by `(globalProject.ZUPCLEAR + globalProject.zOffset).ToString()`. The polar conversion path builds `sz` from `gcodeString` and appends Z, A, B, E and F words using `ToString("0.000")` or `ToString("0.0000")`. There are three places that do this: the short-move branch, the stepped loop that subdivides a move and writes `newNewPos.Z - offset.Z`, and the final line after the loop.

The cause is that these overloads use the current thread culture. The "0.000" custom format gives the right digit count, but the "." in a custom format string is a placeholder for the culture's decimal separator, not a literal period. On a comma-decimal locale every one of these values comes out with a comma. G-code wants a period everywhere, so the fix is to format with `CultureInfo.InvariantCulture` at each call site. That means adding `using System.Globalization;` at the top of the file.

I'm choosing to pass the culture explicitly at each call rather than setting `Thread.CurrentThread.CurrentCulture` to invariant somewhere early. Changing the thread culture would also affect how the WinForms UI shows numbers to the user, and it would depend on which thread generates the output. Explicit formatting keeps the change local and easy to see. A shared helper for "Z/A/B/E/F with n decimals" would be cleaner, but the call sites differ in their conditions (`hasZ`, whether A or B changed, whether F differs from `LastPolarFeedRate`). So I'll keep the current structure and change only the formatting calls. The format strings stay as they are: three decimals for Z, A and B, four for E and F.

For edge cases, the header line uses an unformatted `ToString()`, so it prints whatever precision the sum has. I'll keep that behaviour and only make it invariant. Negative values keep their minus sign under the invariant culture, and the custom formats don't add group separators, so thousands grouping isn't an issue. The comparisons that decide whether to emit a word (`lastDiscRotationA != Aangle`, `polarDistance != LastPolarFeedRate`, `lastNewPos.Z != newNewPos.Z`) work on numeric values, not strings, so culture doesn't affect them.

Other parts of the project probably have the same problem. `CreateGcodeHeader` and the code that parses incoming G-code into `gs.z`/`gs.e` may use culture-sensitive `ToString` or `Parse`, and reading G-code with a comma locale would break in the same way. Those still need a look, but this change covers the formatting in this file's output path. Any `ToString` calls elsewhere in the file that I'm not touching also deserve a quick scan.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, run a Cartesian move through the polar conversion, and assert that the output line contains only period decimals: for example "Z1.500" and not "Z1,500". It should also check that A and B have three decimals and E and F have four. It should cover the short-move branch, the stepped loop and the final line, and the header Z raise. A second run under en-US should give identical output, which shows the result no longer depends on locale.